On the 52-card screen the spin starts when the timer display reaches 00:00, which can come before the countdown has really run out and before the server has drawn the round. The screen then fetches the round just counted down and has to keep asking again. The spin should start when the countdown actually ends, at the draw, so the round fetched then is already the next one. The 12-card screen should behave the same way.

Today the one-shot zero block in the timer update runs when `minutes == 0 && seconds <= 0`. That is a check on the displayed minute and second values, not on `cntdnw` itself, so it can fire a little before the draw. `GetDetails` makes up for this. When `timercheck` is already cleared and the reply's `gameid` still equals `g_id`, it waits a second and calls itself again. That retry only hides the early trigger and costs extra requests. Since `cntdnw` is already set from `timeleft` minus ten, the local countdown should end exactly at the draw. I will test `cntdnw <= 0` directly, using `<=` and not `==` because the frame decrement overshoots zero. I will also drop the retry branch. The `timeleft` under 10 case still gives 0 and spins at once.

The 12-card screen has the same issue. It uses `min == 0 && sec == 00` on whole seconds, so it needs the same `cntdnw <= 0` check. The tests should pin down that only one spin happens per round. In the 52-card test, "get Result Called" should appear exactly twice, and the picker's result should match the latest round. The 12-card test should count two "Result" lines. Both tests need their waits moved a bit later, because the spin now starts at the real draw time.